Several movement scripts convert between degrees and radians with bare literals such as 0.017453292f and 57.29578f. These are hard to read and easy to mistype. The conversions should state their intent plainly, and the motion they produce should stay exactly the same.

In bonusMove, the goal-position method builds a Vector3 from Cos and Sin of timing times frequencePos.x or frequencePos.y. Each angle is turned from degrees to radians by multiplying by the literal 0.017453292f. getGoalRot does the same to the difference between PersoTransform.eulerAngles.z and goalRot. Unity's Mathf.Deg2Rad is the same factor, written as a named constant, so I'm using it in those three places. It makes each expression say what it means. I'm not going to fold the constant into frequencePos or rewrite the formulas, because that would change the meaning of the tuning values in the inspector.

The same kind of literal appears elsewhere. In socleMove.animateVague, 57.29578f multiplies valeurCosY, and that factor is Mathf.Rad2Deg. Other scripts probably have similar literals and should be searched too. The change should not alter behaviour. A check only needs to confirm that the bonus positions, the rotation force and the wave offset match the old values to within float precision.